The win-line highlighting code in the Laura slot game uses names that say nothing. The field holding the last payline that was lit is called `temp`. The table of cell indices for each payline is called `Box`. The flag passed to the `ContinueShow` and `Show` methods is called `TF`. Anyone reading the dim-and-relight sequence has to work out what each name means. Rename these so the code reads clearly. Use the same name for the show/hide flag in every Laura display component that takes it. Nothing the player sees should change.

In Laura_SetSymbolDark, the coroutine walks the 15 paylines. For each winning line it first greys out the five cells of the line stored in `temp`. It then relights only the cells flagged as winning on line `i`, waits 0.5 seconds, and stores `i` back into `temp`. The scatter pass later greys out that same stored line. So `temp` is not scratch storage at all. It carries state across loop turns and between phases. `Box` is the 15×5 table that maps each payline to one cell index per reel. I'm renaming them `LastShownLine` and `LineCells`, which say what they hold. A small rename fits better than restructuring the loop. This pass is only about readability, and the comments already document the odd first-pass case: the field starts at 0, so line 0 gets dimmed before anything has been shown. That behaviour stays as it is, and I'll update the comment to use the new name.

`TF` is meaningless as a parameter name. In SetSymbolDark's `ContinueShow`, true relights every winning cell and false restores full colour to all 15 cells. In Laura_HitBoxShow's `ContinueShow`, false deactivates all 15 child objects. In Laura_LineNumberShow's `Show`, the flag gates both child visibility and the `wildx2` markers. In all three it means "show the win state", so I'm naming it `bShowWin` everywhere for consistency.

The method names stay the same, and a parameter rename doesn't break positional callers. Any caller that uses a named argument `TF:` would need updating, so I'll search for that. `Box` and `temp` are private by default, so nothing outside the class can reference them. A test should confirm the sequence is unchanged: each previously shown line is greyed before the next is lit, the scatter pass dims the last line shown, and both `ContinueShow(true)` and `ContinueShow(false)` give the same colours and active states as before.